The first-battle tutorial test resets shared global state at the end, reinitializing the inventory model and resetting the player loop. That cleanup only runs when every assertion passes. If an assertion fails or something throws partway through, the reset is skipped, and later tests in the same run start with leftover inventory data and queued player-loop work. They can then fail for reasons unrelated to their own code. Cleanup should run whether this test passes or fails, so that one failure produces one red test instead of a chain of confusing ones.

Right now the test builds a player with `NewPlayer()` and a `ModelJobTests.Heap` holding the currency balances, both in `using` blocks. Inside those blocks it drives the tutorial director through the three battle triggers and stepping `PlayerLoop` between them. It asserts that `TutorialID.FirstBattle` is cleared and that the next scene is `Scenes.City`. After the `using` blocks close, it calls `InventoryModel.Initialize()` and `PlayerLoop.Reset()`. Those two calls are plain statements after the block. A failing `Assert` throws, so execution never reaches them.

The disposables already clean up on failure because `using` runs their `Dispose`. The inventory and player-loop resets have no disposable wrapper, so they leak. The smallest fix is to put the existing `using` blocks inside a `try` and move the two reset calls into a `finally`. Writing a small disposable helper for the reset would be tidier if many tests needed it. For this one test, a `try/finally` keeps the change local, and I don't need to check what other tests expect from shared helpers.

Order matters. The `using` blocks stay nested inside the `try`, so the player and heap are disposed first and the inventory and player loop are reset after. That is the same order the code follows today. The body itself doesn't change: same triggers, same 20-frame step limit, same assertions. The `balances` construction stays outside the `try`. It only builds a local object and doesn't touch global state, so nothing needs cleaning if it fails.

Nothing else needs to change for this. It would be worth checking whether sibling tests in the same file follow the same pattern of resetting after a `using` block, since they probably share the problem. For verification, a normal run should still pass. A deliberately failed assertion should leave the next test starting from an initialized inventory and an empty player loop.